When the shell asks Hword to open several documents at once, one argument's leftover state can leak into the next. If a protocol argument fails to convert, the previous argument's path stays in place and gets opened again. A plain file path also inherits the attribute that an earlier protocol argument set. Separately, when nothing opens, Hword closes the active frame even when that frame was already open before the command arrived, so the user loses a window they had. Each argument should be handled on its own, and a failed open should close only a frame this command created.

In the FileOpen branch, `path` and `attribute` are declared once before the loop over `commandParser.SourcePaths` and never reset inside it. When `ConvertNetfficeProtocolToUrl` fails, it leaves `path` holding the previous argument's value, so that document is opened a second time. The non-protocol branch only assigns `path` from `VfsManager.ConvertProtocolToFilePath` and leaves `attribute` alone, so a local file can be opened with attributes meant for an earlier URL. The comments describe this carry-over as if it were intended. I think it is a bug, not a retry feature. I'll reset both to empty and 0 at the top of each iteration and reword the comments to match.

The cleanup has a separate problem. `frame` is the active frame unless `GetFrameCount()` is 0, and only then is one created. Yet the failure path calls `frame.CloseFrame()` whenever `frame` is non-null, which can close a frame the user already had open. The Korean comment says the intent is to close only a frame that was created from the root, i.e. by this command. I could re-check `GetFrameCount()` at the failure point, but the loop may have changed that count. So I'll record the created frame in a separate local when `CreateFrame` runs and close only that one. The existing `frame` variable keeps its current role for opening and focusing.

Edge cases to check: an empty path must still be rejected further down and must not count as success. I should confirm that the open call and the `shellActivitionSuccess` logic handle an empty `path` without trying to open anything. Tests should cover these cases. A failed protocol argument followed by nothing, and preceded by a valid one, should open nothing extra. A protocol argument followed by a plain path should open the plain path with attribute 0. A total failure with a pre-existing frame should leave that frame open, while a total failure with no prior frame should close the frame that was created.